The CSAF advisory adapter no longer matches the core model, which has changed. It builds its source descriptor with parameter names and enum values that no longer exist, and it uses a sink write result type that has been renamed. The adapter needs updating to the current descriptor shape, finding types and trust tiers so that the sources project compiles again.

Right now CsafAdvisoryAdapter builds its SourceDescriptor with named arguments id, displayName, findingType, tier and userAgentProduct. It passes FindingType.Advisory and TrustTier.Vendor. The record now takes SourceId, DisplayName, DefaultFindingType, Trust and AdapterVersion. The finding types are now per source, such as Cve, Ghsa, Vendor and Csaf, and the trust tiers are ranked T1/T2. The other adapters are moving the same way: GitHub goes to Ghsa and T1, KEV to Cve and T1, and the vendor feed to Vendor and T2. So I map CSAF to FindingType.Csaf and TrustTier.T2. Vendor-published advisories sit in the same tier as the vendor feed, below the primary catalogues. I keep "csaf/1" as the AdapterVersion string.

The sink now returns SinkWriteResult instead of WriteResult. I only need to change the local variable's type. The Created check and the counting of everything else as modified stay as they are. I also drop the Core.Adapters and Core.Ids usings, since nothing in the file probably needs them now. A test should check that the descriptor reports Csaf and T2, and that the added and modified counts are unchanged.